Calling ReadSignals more than once keeps adding handlers to the monitoring helper's dispatcher-ready event and never removes them. Each later dispatch then runs every earlier handler again, which raises duplicate signal updates and repeated stop calls. Each call should react only once, to its own dispatch.

Right now ReadSignals subscribes an anonymous lambda to monitoringHelper.MonitoringDispatcherReady. It then calls InitializeSignals and StartMonitoring. The lambda is never detached, so on the second call two handlers fire, on the third call three, and so on. Each one re-runs the stator/rotor type comparison, raises SignalValueChanged and calls StopMonitoring. An anonymous lambda cannot be unsubscribed by reference. So I keep it in a local EventHandler variable, declared null first so the lambda can refer to itself. The handler's first statement unsubscribes it. The subscription happens after the assignment and before StartMonitoring, so a dispatch cannot arrive before the handler is attached.

I am leaving other designs alone, such as a single subscription made at construction. That would change when the event is hooked. The self-removing handler keeps the current per-call behavior. The existing comments say SignalValueChanged needs a subscriber and that the stator/rotor check depends on the two helpers having different types. Neither of those changes. A test should call ReadSignals twice, trigger the dispatcher event each time, and check that each dispatch raises SignalValueChanged only once.